On phones set to a language that writes decimals with a comma, such as French, the app misreads or fails on the coordinates the server sends with a point. This affects the bus on the Dashboard, the bus on the map page, the school shown when there is no trip, and pickup or notification points picked on the map. The bus, the school and picked points should land in the same places whatever the phone's number format. Separately, a coordinate such as "10.0512" is treated as no location just because it contains "0.0". Also, tapping Track Bus right as the Dashboard appears, before the bus has first answered, must not crash.

Everywhere the app turns a coordinate string into numbers, it calls double.Parse with no culture. This happens for FleetInfo's Latitude and Longitude on the Dashboard and the map page, for the child's UnitLocation, and for Location on the picker pages. So it uses the phone's culture, and under fr-FR a point-decimal value from the server is not read as intended. The picker also builds NewLocation with plain interpolation, which under fr-FR gives commas inside each number. That collides with the comma between latitude and longitude. Helpers.IsLocationAvailable has its own bug: it rejects any string that contains "0.0", so a real place like "10.0512,76.2673" counts as missing.

The server's format is fixed, so I parse with CultureInfo.InvariantCulture and format the stored point with FormattableString.Invariant. I don't want to force an app-wide culture, because that would also change what the user sees. IsLocationParseable gets the same invariant parsing. Otherwise the availability check would disagree with the parsing that follows it. For the zero rule I only want to reject parts that are nothing but zeros around a point. So I split on the comma, trim each part's spaces and zeros, and see if only "." is left. "0.000000" is then no location, and "10.0512" is a place. The existing checks for ",", "0,0" and "0.0,0.0" stay. Other string comparisons of coordinates, such as the Dashboard's check against Location, probably still need a look.

The tests should set DefaultThreadCurrentCulture to fr-FR, and teardown should reset it to null. They should pin exact positions. The Dashboard pin and then the MapPage pin should be 25.2011, 55.2728. After going back and tapping HPL, the pin should be 25.2164, 55.2614. The incomplete-profile camera target should be 25.2138, 55.4152. The early tap should open the menu and tap Track Bus at once, then expect the "already dropped off" alert and no crash report.